Loading a raw row dump with ExclusiveNativeBuffer.FromFile works only on Windows, because it opens and reads the file through kernel32 calls. On any other platform, including where the new buffer tests may run, it cannot load the file at all. The method should load the same rows into the buffer on every OS, so that tests and non-Windows hosts can use it.

FromFile currently opens the file with TubeInterop.Kernel32.OpenFile using OF_READ and an OFSTRUCT, works out the file length, and reads the rows into a new buffer named "FromFile_" plus the path. It then sets RowsInUse to Height and ColumnsInUse to Width. There is no kernel32 outside Windows, so the P/Invoke cannot resolve there. I do not want to disturb the Windows path, which presumably behaves as it should, so I will add an early branch. When Environment.OSVersion.Platform is not Win32NT, FromFile hands off to a managed helper. The helper opens a FileStream, treats each row as aRowWidth times four bytes, and takes the whole number of rows that fit, so a trailing partial row is dropped. It reads that many bytes into an array and copies them to MemoryPtr with Marshal.Copy.

There are a few edge cases. The length is cast to int before dividing, so files of 2 GB or more would overflow. A single Read call can return fewer bytes than requested. That is probably fine for local files, but a loop would be more robust. An empty file gives zero rows, and I need to check that the constructor accepts that. A test should pin down that a written file of known ints round-trips into the buffer with the right height, and that a partial trailing row is ignored.